Many C# files across the Studio codebase carry `using` directives for namespaces they no longer reference. The leftovers add noise, cause IDE warnings, make real dependencies between modules harder to see, and create needless coupling to namespaces that may later move or disappear. Each file should import only what it actually uses, with no change in behaviour.

This manager file in `Studio2.Scripts.Managers` imports a long list of namespaces: `Jalvorix.Interproccess`, `Jalvorix.Smartsuit.Processing`, several `Studio.Scripts.Shared` sub-namespaces including Mixpanel and Profile, OperationMode, Recording, SimpleDlls, ActorSetup, Utils, ActorProfile, MotionLibrary, StudioSettings, the live forwarders, RecordingCreation, and the attributes-and-drawers core. As far as I can tell, the body resolves its types only through `System.ComponentModel`, Newtonsoft.Json, `Jalvorix.Smartsuit`, `Jalvorix.Smartsuit.Studio`, Managers, LACS, the `Mixpanel` package namespace and `Studio2.Scripts.Generated`. I keep exactly those and drop the rest.

The risk is an extension method or attribute that is resolved only through an import that looks unused. The attributes-and-drawers namespace is the most likely hiding place. I should trust the compiler or IDE analysis rather than my own reading. The same cleanup applies across the sibling view, DI and panel files. The change has no runtime effect, so the test is simply that the project compiles in both editor and player builds with no new errors or ambiguity warnings.